The UI project still uses the old Microsoft.Practices.Unity namespace for dependency injection. We want it to build against the current Unity container package, whose types live under the plain Unity namespace. Files also carry stale using directives that add clutter.

This file imports Microsoft.Practices.Unity for its container types. Once the project references the newer Unity package, which exposes IUnityContainer and related types under the Unity namespace, that import no longer resolves. The fix is to change the import to Unity. I prefer this over adding alias directives or a compatibility shim, because the type names stay the same and only the namespace moves. The same swap is needed in the other UI files that reference the container: processors, analyzers, error handling, window management and the expression formatter helper.

While editing the imports, I'm dropping Talrotro.FunctionBuilder.UI.ModelExtensions, which this file appears not to use. I still need to confirm no extension method from it is called. Removing an extension namespace that is still in use breaks the build with a compile error, so compiling is the real check. If any Unity extension methods, such as overloads of Resolve or RegisterType, moved to another namespace in the new package, they still need a look. Tests should confirm that types resolve from the container as they did before.